The atom base class only knows about layout, capabilities and screen invalidation. The rest of the engine expects more from every atom: saving and loading project XML, running script event handlers, mode and activation notifications, cursor and drag/drop hooks, copying and cloning, media reference counting, and cleanup on disposal. Containers and the video atom cannot build on it, so projects cannot round-trip their atoms. Every atom should have sensible default behaviour for all of these, with subclasses overriding only what they need. A saved atom must reload with its name, id, bounds, capabilities, audio cue and scan order intact.

Atom today holds a private MainWindow reference, a bounding box relative to its parent, capabilities, and the invalidation helper. It has no way to write itself to XML or read itself back. It has no event table, no mode or activation callbacks, no copy or clone, and it is not IDisposable. AtomOpen and Video, plus the editor and the Atlas host, all want to override or call these members. So the base needs a full set of virtual defaults that do nothing harmful. I am also making _mainWindow protected so subclasses can reach the window directly.

For persistence I want one simple, stable format that every subclass nests its own data around. Atom.Save writes an "atom" element with the name as an attribute. Under it come uniqueId, bounds, capabilities, audioCue and scanOrder, each as a child element whose value sits in a "value" attribute. WriteXmlValue is shared so subclasses write the same shape. Numbers go through XmlConvert so culture never affects the file, and bounds are a comma-joined X,Y,Width,Height. Load reads the same element back by switching on child names. Unknown children are skipped, which keeps older or richer files loadable. I am not giving each class its own flat format. AtomOpen instead wraps base.Save in its own "atomOpen" element and loads through LoadNestedAtom, which finds the nested "atom" child. That keeps the base data identical everywhere.

There are edge cases in loading. LoadNestedAtom returns true when there is no nested atom element, so the atom keeps its defaults instead of failing. A missing child element also leaves the property untouched, because nothing resets it. The bounds parser assumes exactly four parts, which only holds for what Save writes. AudioCue may be null at save time, so I need to check what comes back after a round trip; it is probably an empty string rather than null.

Script events go into a dictionary keyed by ScriptEventType. HandleEvent first masks the requested type against SupportedEventTypes and returns early if any bit is unsupported. After that it runs a handler only if one is registered. The base supports HighlightStateChanged and has None as its default type. I am adding helpers for adding and removing capabilities, and a Selectable property built on them. NotifyScanChange resets the host's input method so the scan model is rebuilt after a scannable change.

CopyOrClone copies name, bounds, capabilities, drag type, group scan type, scan order and audio cue. Only a clone takes over the source's UniqueId; a copy stays a distinct atom with its own. Dispose follows the standard pattern with a virtual Dispose(bool). AtomOpen disposes its children there. It also forwards OnModeChanged and IncrementReferences to its children. GetRefPath builds the id chain from the root down by joining parent paths with "/". I still need to check the existing subclasses for members that now clash with or should override these virtuals.

Tests should round-trip an atom through XmlWriter and XPathDocument and confirm that name, id, bounds, capabilities, audio cue and scan order all survive. The Video tests already do this. Further tests should check that HandleEvent ignores unsupported types and types with no handler. Copy should keep its own id while clone takes the source's id. Disposing an AtomOpen should dispose its children.